On some Android devices the network checks crash. On a phone or tablet with no mobile radio, or no Wi-Fi radio, asking whether the app is online, or whether it is on mobile data only, throws instead of answering. A missing radio should simply count as not connected.

Two smaller problems sit in the same class. Host name lookup takes whatever address comes first, which can be IPv6, but an IPv4 address is needed. Gzip decompression with an unspecified length and a non-zero start offset always returns null instead of decompressing the rest of the buffer.

The two connectivity properties call `conMgr.GetNetworkInfo(ConnectivityType.Mobile)` and `GetNetworkInfo(ConnectivityType.Wifi)` and then call `GetState()` on the result straight away. The existing comment already says `GetNetworkInfo` can return null when the device lacks that radio type, and `GetState` then throws. The smallest fix is a null-conditional call. The `==` test against `NetworkInfo.State.Connected` then gives false for a missing radio, and the `!=` test in the mobile-only property gives true, so a device with no Wi-Fi radio and an active mobile connection correctly reports mobile-only. I prefer this to null checks and early returns because each expression stays a single line. The comment has to say that a missing radio counts as not connected, since "would then throw" is no longer true.

For the DNS lookup, `ips[0]` is whatever the resolver lists first, which can be an IPv6 address. The code that follows probably expects IPv4, so I want the first `AddressFamily.InterNetwork` entry. If there is none, `ip` stays null and the existing `if (ip == null)` branch handles it, as it does when the lookup fails. This needs `System.Linq` and `System.Net.Sockets` to be in scope, and I still need to check the usings for that.

In the decompress helper, a negative `count` uses `data.Length` as the `MemoryStream` length even when `index` is above zero. The range then runs past the end, the constructor throws, and the catch returns null. The comment describes this as intended behaviour, but it only ever makes the offset case fail. Using `data.Length - index` decompresses from the offset to the end. An `index` beyond the array still throws and is still caught as before.

Tests should cover these cases. With a mocked null network info on each side, neither property should throw, and the mobile-only property should report true when Wi-Fi is missing and mobile is connected. A host that resolves to both address families should yield the IPv4 one. Gzip data placed after a prefix at a non-zero index, with a negative count, should decompress correctly rather than returning null.